The device-search wizard page opens with no defined search state. Its Initialized handler does nothing, so the scanning status, the progress bar and the progress label all start in whatever state they happen to be in. When the page appears, it should clearly show that no search has started yet: an empty progress bar and a blank progress text. The view's file also carries many unused using directives that should be tidied up.

Right now wizardPageSearchDevices_Initialized has an empty body. m_pScanningStatus, progressBarSearchDevices and labelProgress therefore hold whatever the field initializer or the XAML gave them. Any later logic that checks the scanning status probably depends on a known starting value. So the handler should set m_pScanningStatus to ScanningStatus.ssScanNotStarted, set the progress bar Value to 0, and set labelProgress.Text to string.Empty. I'm doing this in the Initialized handler rather than the constructor because the named controls are certain to exist at that point. It also keeps the "fresh page" state in one place that belongs to this page. One thing I still need to check is whether the page can be shown again without being initialized again. If it can, a second search would start from stale values, and the reset might also need to run when the page is entered.

While I'm in this file I'll remove the using directives nothing refers to: System.ComponentModel, the various WPF Controls, Documents and Animation namespaces, DataManagement, DataFormManagement, the ViewModels and self namespaces, and the DevExpress ones. Before that I need to confirm, by building, that no remaining type resolves through one of them. A test should confirm that the page, right after initialization, reports ssScanNotStarted, a progress value of 0 and empty label text.